Removing a group from the part program does not work reliably. When a group and its nested contents are deleted, each command is looked up by an identifier that pairs that command's high half with the start group's low half, so the lookup can return the wrong command or nothing and the delete fails or removes the wrong items. Every command between the group start and its matching end should be removed exactly, with the start-group record built from the created group command in the same way as elsewhere.

Removal walks forward from the start command, tracking nesting depth through OB_GROUP and OB_ENDGROUP. For each command it calls FindByUniqueID with UidOf(cmd), which returns only the high part, and StartGroup.Lo. Only the first command's low part matches its own, so later lookups can resolve to an unrelated command or to Nothing, and calling Remove on a Nothing entry would throw. The fix is to read both halves with cmd.GetUniqueID into locals and pass that pair to FindByUniqueID. UidOf then has no caller and goes away. Mixing fields from two different identifiers was the bug, so I won't keep a helper that returns half an identifier.

When the group is created, StartGroup is filled through an object initializer, and then GetUniqueID is called with StartGroup.Hi and StartGroup.Lo as its out parameters. That relies on the properties being copied back after a ByRef call into the COM object, which is indirect. ClsUID already has a constructor that takes a command and the Commands collection, so I'll use New ClsUID(grp, cmds). That gives one path for filling ID and the identifier halves. I still need to confirm the constructor reads Hi, Lo and ID from the command. It also builds a ClsGroup for OB_GROUP commands, which probably does nothing harmful here but needs a look. Once nothing passes Hi or Lo ByRef through hand-written accessors, they can become auto-properties.

A test should create a group holding several commands plus a nested group, then remove it. It should check that every command from the start through the matching end group is gone and that the neighbouring commands are untouched.